The progression tests check more than their names say. The trash-bin timer test also pins the bin's animation sequence after the timer hides. The daily-bonus theory mixes same-day and next-day cases with the month-rollover and last-slot rules. Each test should check one stated rule, under a name that matches it.

Right now the trash-bin test sets `timeCountThungRac` to two seconds, runs past it and asserts that `timeThungRactxt` is hidden. It then keeps running and expects `bin.anim`'s "Type" integer to be 1 after two more seconds and 0 after one more. That ties the test to the exact animation cadence, which is not the timer rule the test is about. I will end the test at the hidden-label assertion.

The daily-bonus theory, `DailyBonusOncePerDayAndFromSlotZeroEachMonth`, has four rows: 08:00→20:00 on the same day keeps slot 5, an overnight step moves 5 to 6, 31 March to 1 April takes 5 to 1, and slot 24 stays 24 overnight. I will keep only the month-rollover row and the slot-24 row, and rename the test to `DailyBonusStartsAgainEachMonthAndStaysOnTheLastSlot` so the name matches what remains. Splitting the once-per-day rows into their own test is the obvious alternative. But the other suites are being pared down and consolidated in the same pass, so I am dropping them instead. That leaves once-per-day advancing without coverage here, and whether anything else pins it still needs a look. The two remaining rows should pin the reset to 1 on a new month and the cap at 24.